The XML monitor's code has small readability problems. In the EasyXMLCommandExtractor constructor, a variable named PathlessFile actually holds a directory, and several places store a value in a throwaway temporary just to use it once. These should read clearly while behaving exactly as before.

In the EasyXMLCommandExtractor constructor, PathlessFile gets the result of Path.GetDirectoryName(XMLFileName). That result is the folder, not a file without a path. The code then appends "\\label.dtd" to it to check that the DTD is present. The name misleads anyone reading the check, so I'm renaming it to XMLFileDirectory. The existence test, the error log text and the early return stay the same. Further down, the local Nm holds xr.Name only to compare it with "smartxsf", so I'm comparing xr.Name directly.

This is a readability cleanup across the monitor. The same pattern appears in other files: a temporary Exception variable that is thrown straight away, a field value copied into a local before assignment, and redundant Ifield casts. Because nothing else reads these temporaries, inlining them keeps every result and message the same. No new test is needed. Behaviour on a missing label.dtd and SAP file detection returning 1 should stay unchanged.